Several helper methods have misspelled names: the window-owner helper reads "SetParetOfWpfWindow", the travel-path helper reads "Trevel", and a report helper repeats "Element". These names are confusing and hard to search for. Rename them to correct spellings that also describe what they do, and update every caller.

Every command and handler that opens a modal WPF dialog calls RbmCommon.Helpers.WindowInteropHandler.SetParetOfWpfWindow with the dialog and revitModelData.RevitWindowHandle before ShowDialog, so the dialog stays above Revit. "Paret" is a typo. "Parent" is also not quite the right WPF word: attaching a dialog to a native window handle sets its owner. I am choosing SetOwnerOfWpfWindow over simply fixing the spelling to "Parent", because the new name says what the call does. In the transformation capacity command, TransformationCapacityHelper.GetLongestPathOfTrevel becomes GetLongestPathOfTravel. Elsewhere, CommonRevitAPIMethods.GetElementElementReportData becomes GetElementReportData.

These are pure renames, so the method bodies and the ShowDialog handling stay as they are. Every call site has to change at the same time as the definitions, or the build breaks. That includes the handlers that use the short WindowInteropHandler name and the assembly sequence handler, which does not use a using block. I will search the whole solution for the old names so none are missed. A successful compile is the main check, because nothing about behaviour changes.